Smooth wheel scrolling breaks in two ways. After a scroll viewer is unloaded and shown again, for example when the user switches tabs away and back, the smooth scrolling stops working and the wheel no longer glides. The momentum phase also depends on frame rate, so on faster or slower displays scrolling travels too far or too short. Scrolling should keep working after a viewer reloads and should feel the same at any refresh rate.

When the Enable property turns on, the code adds a state entry, hooks PreviewMouseWheel and hooks Unloaded. ScrollViewer_Unloaded probably calls Detach, which removes the state and the handlers. Nothing re-attaches the viewer when it loads again, so a tab that comes back has lost smooth scrolling for good. I am going to subscribe to Loaded along with the other handlers and leave that subscription in place across unloads. When the viewer loads again, if GetEnable is still true and States has no entry for it, I add a fresh SmoothScrollState and hook the wheel and Unloaded handlers again. The ContainsKey check stops a double attach on the first load, since attaching may happen before that first Loaded event. When Enable turns off, I unhook Loaded before calling Detach so a later load does not bring the viewer back.

In the animation tick, friction already scales with dt through Math.Pow(0.001, dt). ScrollVelocity, however, is added to ScrollTarget once per tick, so distance grows with the frame rate. I will scale it by dt * 60.0 and treat velocity as pixels per 60 Hz frame, which keeps the existing tuning at 60 Hz. Tests should check that the behavior is enabled again after an unload/load cycle, that there is no double subscription, and that travel distance is roughly the same at different dt values.